When a document is imported whose stored seed already equals the seed its largest stored id calls for, recreating the storage table keeps that seed instead of raising it past the largest id. New ids can then collide with existing ones. The seed should always end up strictly above that value.

The storage table code works out a value from the mapping table: the largest stored value minus 4, scaled by 6.25/100 and cast to int. It raises Seed to that value plus one only when Seed is strictly less than it. When Seed is exactly equal to that value, nothing happens. The seed then sits on a value that the largest id already accounts for, when it is meant to sit past it. Changing the comparison to less-than-or-equal closes that boundary. The seed still only ever goes up, as the comment says, and the plus-one rule stays as it is.

I'll add a test that imports seed.smlx with settings kept. Judging by the test, that file's largest id gives exactly 100. After import the test checks that Seed is 100, then calls StorageTableUtils.Create(doc, true) and expects 101. That pins down the equal case, which the strict comparison misses.